The trade page (TradeViewModel) asks the plug-in container for its trade plug-in, but ScenarizedTradeViewModel is never offered to it. So the scenarized trade screen, with its rights-filtered plugin tree and agreement gate, never loads. It should be the screen that appears.

ScenarizedTradeViewModel derives from Plugin. It builds the plugin tree from the menu configuration, filters it by rights and run mode, and holds the screen behind an agreement check using state such as _showTradeMask. Nothing registers it with MEF, so a container lookup for the trade plug-in cannot find it. I plan to export it as IPlugin under the contract name "TradePluginV2", which is probably the name TradeViewModel imports. That still needs checking, along with whether some older plug-in exports the same contract and would make the lookup ambiguous.

I mark it NonShared. The view model carries per-screen state like the mask flag and the built tree, and a shared instance would leak that state between trade pages. I export the name plus the type rather than the type alone, because other plug-ins also export IPlugin. A test should compose the catalog and check two things: resolving "TradePluginV2" returns a ScenarizedTradeViewModel, and two resolutions give two distinct instances.